A post queued before login is not replayed correctly when a request with the same command code is queued beside it. After login, both messages should reach the server and the request's callback should still fire, so messages sent early are not lost.

Today the resend cache wraps every cached pack's receiver in a new TempReciver, even when no callback was given. A plain post therefore looks like a request that expects a reply. When ResendCacheMessages replays the cache after login, the post is probably handled as a second pending request for the same command. It may then be held back or collapsed with the real request, so only one frame goes out.

The fix is to set pack.reciver only when a receiver exists and leave it null otherwise. A cached post then behaves the same as a post sent while connected. The bunique check on CmdCode stays as it is. The test should queue TryRequest and TryPost on command 77 before connecting, then call ResendCacheMessages. It should check that the request's reply arrives and that the loopback log records "cmd 77" twice.